When building a request parameter or parsing a reply throws, APIParamBuilder logs the error and falls back to a generic RequestPack or ResponseUnpack. That fallback goes through its own two-type-parameter helper instead of the project's usual string-to-instance utility. The fallback should create the object the same way the rest of the codebase does.

In both catch blocks, APIParamBuilder logs the exception with Debug.LogError and then returns MakeClassObject<T, RequestParam>("RequestPack") or MakeClassObject<T, ResponseParam>("ResponseUnpack"). The second type argument only restates which base family the fallback belongs to. Utility.StringToInstance<T> takes just the target type and the class name. Using it removes the redundant type argument and keeps instantiation by name in one place. I keep the fallback class names and the logging exactly as they are, so callers still get a plain RequestPack or ResponseUnpack.

I still need to confirm that StringToInstance resolves the name the same way MakeClassObject does, with the same namespace and assembly lookup. I also need to check what it returns when the type isn't found or can't be cast to T. Once both call sites use the utility, MakeClassObject may have no callers left and could be removed, but I'll check for other uses first. A test should force each builder to throw and check that the result is a non-null RequestPack or ResponseUnpack.